The main menu's buttons (sign-in, lucky wheel, tasks, CD pack, rank and small rank) have no red-dot indicator in the set-up scene. So the menu cannot show when something is waiting, and nobody can check it. Each of these buttons should carry a red dot as its first child, which the menu turns on and off.

Right now the menu is built with AddUI<UIManager>, which creates the object and attaches UIManager in one step. UIManager probably reads each button's red dot as its first child, through GetChild(0), in Awake or OnEnable. Those run at AddComponent time, so the dots must already exist when the component is added. The tests check the same spot: the dot is the first child of "SigninBtn", "LucktWheelBtn", "TaskBtn", "CDPackBtn", "RankBtn" and "SmallRankBtn", and they read its activeSelf. AddUI leaves no gap to add anything before the component, so I build the "UIManager" object by hand under the canvas. I give each button a "Reddot" child with an Image, and only then add UIManager. I keep it before GreatAnim and the later panels, so the existing note about the red-pack button ordering still holds.

One thing to check: menu.transform.Find(btn) must resolve these button names on a freshly made object. If it returned null, the dot would end up parented at the root, and GetChild(0) on the button would fail. The tests should pin down that the wheel dot is lit on a fresh start with spins left. They should also confirm that the other dots read correctly from the first child.